On a device whose locale uses a comma as the decimal point, such as German, the built-in level data does not read correctly. Time limits, glitch chances and scripted event timings are parsed by the device's number format, and the level designer writes strings the game then misreads. Loading a level in the designer also drops its unlock level. Level strings should read and write identically on every locale.

Today LevelInfo parses "time-limit" and every "gl-*-sc" chance with a plain float.Parse, so it uses the current culture. LevelDesigner writes the same fields with ToString("0.00"), which uses the current culture too. ScriptableGlitchEvent formats and parses SpawnAfter the same way. On de-DE, "40.00" or "0.10" is misread, or the designer emits "0,10", and the two sides disagree. The stored format already uses '.', so I will pass CultureInfo.InvariantCulture on both the write side and the read side. I could instead switch the thread culture globally at startup, but that would also change every piece of UI text that should follow the user's locale. The two-decimal rounding of chances and the one-decimal rounding of SpawnAfter stay as they are. Separately, LevelDesigner.FromString never reads "lvl-unlock", so UnlocksAt keeps whatever value it had. I will read it in the same block as the time limit, the block guarded by "time-limit".

The test should set CurrentCulture to de-DE and restore it in a finally block. It should check that level 5 loads with a 40 s limit, a 0.1 blank-screen chance and a first event at 15 s. It should then load that same line into a designer, set a single-curve AddFragSpawnTime, and round-trip it through ToString and LevelInfo. The result should keep UnlocksAt 6, the limit, the event time and a curve midpoint of 3. Curve serialization probably needs a look for the same culture issue.